When a recurring job asks the scheduler to back off, the timer interval compounds on every run and never comes back down. A job that recovers stays slow for good. The backoff should scale the job's base interval, so that a multiplier of 1 restores the normal interval.

Right now SetRecurringTimerInterval multiplies timer.Interval, which is the current interval, by backoffMultiplier. With a 60000 ms base and a multiplier of 2, the interval goes to 120000 ms and then to 240000 ms. When a job drops its multiplier back to 1, the product equals the current interval, so the check skips the update and the timer stays stretched. The cause is that the code computes from the timer's live interval and not from a fixed base. I'll compute from _jobIntervalMs times the multiplier. The existing inequality check still avoids needless resets, but it now also fires to restore the base interval. Its comment has to change from "multiplier is 1" to "interval is unchanged". A zero or negative multiplier still throws, and RunJob's catch logs it, as before.

The JobScheduler test has to change, because it currently asserts compounding with a constant multiplier of 2. The new test should have the job return 4 after its first run and 1 after that. It then checks that runs speed back up to every 100 ms, which gives roughly six to nine runs in 1250 ms. That count separates three cases: no backoff gives about twelve runs, and no recovery gives about three.